The premade setup code repeats its version numbers as bare literals. The premade version 9 appears both where units are stamped and where they are compared, and the weapons file name carries a bare 2. Bumping a version now means finding every copy, and missing one quietly breaks the rewrite-on-upgrade behaviour. Each version should be defined once.

Right now the old-premade check compares the stored "premade.version" against the bare number 9. The code that stamps blueprints, in another file, also writes a bare 9. EnsureWeapons builds its tracking file name from "premade_weapons_v" plus a bare 2. If someone bumps the stamp and forgets the comparison, units stamped at 9 don't count as old, and they stop being rewritten while Marker is missing. I'm replacing the literals with a single Version and a single WeaponsVersion. The stamp site will use the same Version, so writer and reader can't drift apart. Related files are getting the same treatment for slot counts, combo steps and terrain trigger codes.

Version has to equal 9 and WeaponsVersion has to equal 2. Otherwise the file name and the comparison change meaning, existing installs lose track of done weapons, or every premade suddenly looks old. I still need to check where those constants live and that they are integers, so the concatenation stays "v2". A test should confirm the weapons path is unchanged and that a unit stamped at Version does not count as old.